Contains and "not contains" filters treat `%` and `_` in the user's search text as wildcards. A search for "50%" or "a_b" matches far more rows than intended. These characters should be matched literally, the same way `[` and quotes already are, so filter results reflect what the user typed.

The CONTAINS/Contains and NOTCONTAIN/NotContains cases build a LIKE pattern by wrapping Value1 in `%...%`. Before that, the value gets two replacements: single quotes are doubled, and `[` becomes `[[]`. Nothing else is touched. LIKE still reads `%` in the value as "any run of characters" and `_` as "any single character." So a contains filter on "10_000" also matches "10X000", and NOT LIKE wrongly drops rows the same way.

I'll extend the existing replacement chain so `%` becomes `[%]` and `_` becomes `[_]`. That bracket-class style is how `[` is already escaped. I prefer it to adding an ESCAPE clause, which would change the SQL shape and would need its own escape character handled. Order matters here: `[` has to be replaced before the new brackets are added, or they would get escaped a second time. Keeping the new replacements after the `[` replacement takes care of that. I'll apply the same change to both contains branches so they stay consistent. Other operators that build LIKE patterns, if there are any, probably deserve a look too. Tests should check that "50%" and "a_b" match only literal rows, and that values mixing `[`, `%`, `_` and `'` produce a correct pattern.